When some contact actions fail, the user is told nothing. On the Contact Nutritionists page, the earlier button whose error is swallowed in its catch and the chat button give no feedback. Other screens (review submit, forgot password, login) are similar. Failures should show the usual sync-problem alert, and any progress overlay should be dismissed, so users know the action did not work.

In this page's click handler, the branch that precedes BtnEmail catches Exception and does nothing but carry a placeholder comment. The BtnChat branch calls Browser.OpenAsync on contactUsViewModel.ChatUrl with no try/catch at all. So a failure there either disappears or escapes the async handler, which probably ends in a crash. I'll have the empty catch show DisplayAlert with strings.ProblemInSync and strings.OK. I'll also wrap the chat launch the same way. This reuses the alert the login flow already shows and needs no new string. A catch that does more specific recovery per case isn't worth it, because nothing here can be retried in a useful way.

The same gap exists elsewhere. ReviewViewModel's submit catch only tracks the error. LoginPageViewModel's forgot-password and login catches leave the progress overlay showing, so those paths need HideProgress before the alert. For tests, make Browser.OpenAsync throw (a null or invalid ChatUrl, or no browser available) and check that the alert appears and the app does not crash. On the login paths, check that the overlay closes after an API exception.